In the map generator, the local variable that holds the newly spawned segment is called `maps`. That reads almost the same as the `Maps` prefab array it is picked from, and it is easy to mix the two up. The variable should get a name that says it is the single next segment. Behaviour must not change.

Right now, when the spawn condition is met, the code takes a random prefab from `Maps`, instantiates it 80 units ahead along x with this object's rotation, and stores the result in a local called `maps`. It then sets that new object's `mapGenerator.lostMap` to this game object, so the new segment can remove this one later. The code works, but `maps` and `Maps` differ only in case, and the plural suggests a collection when the variable is actually one GameObject. That makes it easy to misread which is the array and which is the spawned instance.

I am renaming the local to `nextMap`, because it names the one segment placed ahead. The variable is local to this block, so no other code or serialized field depends on it. The `Maps` array stays as it is, since it is probably assigned in the Inspector and renaming it could drop those references. Nothing about the logic changes, so no new test is needed. At most I would confirm that spawning and `lostMap` assignment still happen in play mode.